When I save a watch from the touchline (one of the market watch tabs), the alert settings window does not offer it as a watch-list for alerts. The two features keep their own notion of a saved watch, so a user has to build the same list of scrips twice. A saved watch should appear in the alert settings' scrip profiling drop-down, and the alert settings should get back the same scrip ids. The touchline should also still load that watch back with its scrip codes in the same order.

Today each watch in Watches is saved by OnClickOfSaveProfileSelection as a file under MarketWatchPath, named by WatchFile as the watch name plus ".txt". It holds only Scriptcode1, one per line. ReadWatches lists "*.txt" in that folder and parses each non-blank line as an int. The alert settings' watch-list alerts (AlertCatcherSettingVM's profiling drop-down and GetScripIdfromMarketWatch) read saved watches from the same folder. As far as I can tell they expect a CSV, one scrip per line with its id and then its code, and they need the id. So they never see what the touchline writes, and a bare code would not give them the id anyway.

I am changing the touchline's format to match rather than teaching the alert side a second format, so there is one file per watch with one layout. Saving writes ScriptId1 + "," + Scriptcode1 to name + ".csv". Reading lists "*.csv", splits each non-blank line on the comma, and keeps field 1, the code, as an int, because Watches still holds codes. I will update the doc comment on Watches to say this. Existing ".txt" watches will no longer load. I accept that for now, though a one-off migration could be considered. A line without a comma would throw when read. All lines are written by this save, so that is acceptable, but it is worth knowing.

The test should select a new watch, add a couple of scrips and save it. It should then check that an alert settings view model, built without its window, lists that watch name in AlertScripProfilingCombo and that GetScripIdfromMarketWatch returns the expected ids in order. After ReadWatches, Watches should hold the same codes in the same order. Afterwards it should delete the ".csv" file and go back to "Default".